The map send, receive and import code in this form is cluttered with single-use boolean locals such as validHeader, noExtension, wrongLength, noLink, hasFile, presente and folderExists. Each is assigned one line before an `if` and never read again. This makes the already long methods harder to read and review. I want these conditions written directly in the `if` statements, so the checks read at the point of decision. Behaviour must not change in any way: header validation, file-length checks, link mapping, command selection, error handling and disposal all stay exactly as they are.

Throughout this form, the pattern is the same. A condition is computed into a named bool on one line, and the next line branches on it. Examples are validHeader, which compares `headerParts[2].Trim()` to the marker, noExtension (`parts.Length < 2`), wrongLength against expectedLength, noLink for a `Link == -1`, hasFile, hasImage, hasParts, hasFileName, presente and objectPresente, folderExists, isMapsFile and isMaps4MeFile, visible and treeVisible on the progress bar and tree, and releaseComponents in Dispose. There is also `string path = files[i]` used only to call File.Delete. None of these names carries meaning the expression doesn't already state, and several are repeated verbatim across methods, so they add lines without adding clarity.

The fix is to inline each expression into its `if`, and to pass `files[i]` straight to File.Delete. I considered the opposite direction too: keeping the names but making them more descriptive, or extracting helper predicates such as an "is present" check on the map structures. A named local earns its place when the expression is long or reused. Here every one is read exactly once, immediately, and the surrounding comments already explain intent, for example that the third '-'-separated field must match the marker, or that a link of -1 is sent as 0. Adding helpers would spread a purely cosmetic change into new members. Simple inlining keeps the edit mechanical and easy to verify.

The main thing to check is that inlining cannot change evaluation. Each local is assigned directly before its `if`, with nothing in between, so the expression runs at the same moment and the same number of times. The header check is the delicate one: `headerParts[2]` throws when the header has fewer than three fields, and the comment relies on the surrounding catch turning that into false. Because the indexing stays inside the same try block and happens at the same point, that still holds. `disposing && this.components != null` keeps its short-circuit, so components is never touched when disposing is false. The maps.bin / maps4Me.bin branch keeps its order, so command 70, then 71, then the fallback 65 are chosen as before. The `(long)expectedLength` cast stays in the comparison.

Nothing outside these methods should need to change. I still need to confirm that none of the removed locals is read later in its scope. The compiler will flag that if so. I also need to confirm that no two inlined names in the same scope were shadowing anything. Since validHeader, hasParts and presente appear in separate methods or blocks, they never conflicted, and removing them can't introduce a clash.

For tests, the goal is to pin down that behaviour is identical rather than to test anything new. A header with fewer than three '-' fields should still yield false rather than an unhandled exception, and a matching marker should still clear and rebuild the map structures. A path with no '.' should still show the error message and set error to 1, and so should a file whose length differs from expectedLength. A map object with Link of -1 should still be sent as 0. maps.bin, maps4Me.bin and another maps*.bin file should still select 70, 71 and 65 respectively.

On the failure path, the progress bar should still be hidden in the catch when it was visible. After receiving, the tree should still be rebuilt only when treeMaps is visible. Dispose(false) must not dispose components, and Dispose(true) with null components must not throw.